The translation-result display code is hard to follow because several names say the opposite of, or something narrower than, what they mean. The flag that decides whether the translators panel collapses and whether the "all translations are same as input" message appears is called as if it meant "everything finished", but it is set when a task is still unfinished. The icon helper names everything after the clipboard though it builds any header icon, and the status bar's running property is named after Microsoft alone. Please rename these so they read correctly, without changing any behaviour.

In ProcessTranslateResult I loop over allTasks and, for any translation whose IsCompleted is false, set a flag named allComplete to true and continue. So the flag really means "at least one task is still running", the opposite of its name. Afterwards it drives two decisions: cTranslators collapses when the flag is set and the output document has no blocks, and Locale.AllTranslatesAreSameAsInput is written only when the flag is clear and there are no blocks. Both conditions are correct for "something is still running"; only the name lies. I rename it to anyRunning and leave every condition exactly as it is. Flipping the flag's meaning to fit the old name would mean negating it in four places, which risks a logic slip for no gain.

AddIconToTranslation takes the icon file name, tooltip and click action as parameters, yet its locals are imgSourceClipboard and clipboardIcon, left over from the clipboard case. Since the same helper builds other header icons too, I rename them to iconSource and iconImage. The size, cursor, margin, MouseDown handler and the Inlines.Add call stay the same. In the continuation lambda passed with TaskScheduler.FromCurrentSynchronizationContext, the trailing return after ProcessTranslateResult does nothing, so I drop it; the lambda still calls progressService.Step first, and the task is still returned.

In the status-bar class the property IsMicrosoftRunning becomes IsRunning, and the comment in the error path that mentions it has to follow. The property probably has callers elsewhere in the project, so I still need to search for every use of the old name and update them, or the build breaks. Any XAML bindings or reflection-based references would not show up as compile errors, so those need a check too.

Since nothing should change in behaviour, a test should pin down the current outcomes. With one incomplete task and no output blocks, cTranslators is collapsed and the "same as input" text is not set. With all tasks complete and no blocks, the panel is visible and that text appears. With output present, the panel is visible either way. A quick manual check that header icons still render and respond to clicks covers the helper rename.